The road-bed importer still calls members by opaque short names: atz on the modules it creates, bcn and bcl on the document's reinforcement groups, and bcc on a group. Elsewhere the project is moving to descriptive names for the same operations. The wanted names are GetObject, Clear, AddGroup and GetItem. Until the importer uses them, it falls out of step with the rest of the project and is hard to read. The import must behave exactly as it does now: same modules, same groups, same layers.

Today the importer creates four modules on the solution (loadings, materials, reduction factors and the old alias dictionaries) and pulls each typed object out with atz<T>(). Later it calls document.GetGroups().bcn() to wipe the existing groups, then bcl() to get a fresh ReinforcementGroup. It fills that group, skipping entries with no alias or with an unknown material, and then walks the group with group.bcc(I) to build the roadway ConstructionLayer list. None of this logic is wrong. The trouble is only that these calls use names that say nothing, while the legacy importer, the reinforcement menu and the construction editor are being moved to GetObject<T>, Clear, AddGroup, GetItem and GetGroup on the same types.

So I'm making a straight rename at each call site and keeping the order of calls as it is. The clear still comes before the add, and the second loop still goes up to group.GetCount(), so it covers only the items that were actually added and not the count in the file. I'm not adding a wrapper or keeping the old names as aliases. Every caller is being updated together, and two names for one method would only bring back the confusion.

What else needs a look: the other callers of the old short names across the project, so nothing is still using atz, bcn, bcl or bcc. Because the import should behave the same, a test should import a sample file and check three things. First, the group holds only the resolvable entries. Second, any groups that existed before are gone. Third, the roadway layers match the group items in order, with their material, thickness and length.